When a recorded note fails, the evaluation result only records that it failed and why. It does not record how far off in pitch the player was. Feedback and analysis need that distance in semitones from the expected note, for example to tell the player they were two semitones flat. The value must start at zero for every new evaluation.

The event class already holds per-evaluation diagnostics such as crosstalkFreeRmsRatio and onsetSalienceRatio. Its reset routine clears these, along with the singing time and extremum values, so that a reused event starts clean. It has no field for how far the strongest salience lay from the expected note when a recorded note failed. I am adding a public float, pitchOffsetSemitones, next to those diagnostics. I am also zeroing it in the same reset block, because otherwise a stale offset would carry into the next attempt. I use a float rather than an int because salience may fall between semitones.

The related evaluator code uses a separate integer, pitchDeviationToNearest, as a MIDI distance that is only set when noise was heard without full sound. The new field should probably follow the same sign convention, heard minus expected. The code that fills it in still needs writing, most likely in the rejection path. A test should check that reset clears the field and that a failed note heard at 62 against an expected 64 reports -2.